Several files in the App project carry using directives for namespaces they no longer use or that may not exist, such as QuateVel.Core.Models, QuateVel.Data.Repositories, QuateVel.App.ViewModels and QuateVel.UiToolkit. This clutters the files and can break or warn the build. Each file should import only what it uses, so the project compiles cleanly.

In this module file the using list pulls in QuateVel.Core.Abstractions, QuateVel.Core.Models, QuateVel.Data.Repositories, QuateVel.App.ViewModels, QuateVel.App.Helpers and QuateVel.App.Localization next to the ones the code relies on: Services, Data, Avalonia, ClosedXML, Dapper, Sqlite and System.Text.Json. I think these six are leftovers. Some of the namespaces may not resolve at all, which would make them errors rather than just noise. The fix is to drop them and leave the rest alone. I am not touching the code body or adding aliases, because an unused import has nothing to redirect.

The risk is a type that quietly resolves through one of these namespaces, such as a model record or a localization helper. I need to check each file builds after its imports are trimmed. The same cleanup goes across the other modules and services. Where a module needs a small change to compile, such as default IsAll values or row-template builders, that belongs in the same pass. The test is a clean build with no missing-namespace or unused-using diagnostics, plus the modules opening as before.